The UIController partial classes call avatarController.Play and avatarController.PlayReverse with bare integers. 1 means the full-avatar animation and 2 means the head-only animation, but nothing at the call site says so. Every transition (question entry, answering, results, back to category, created/answered/saved questions) depends on remembering which number is which, and a wrong digit just plays the wrong animation with no error. I want these calls to say by name which avatar animation they play, so the code is readable and the numbers can't drift. The runtime behaviour must stay exactly the same.

Today each transition in UIController chains tweens and calls avatarController.Play(n, callback) or avatarController.PlayReverse(n, callback) with n as a literal. Reading the call sites, 1 goes with entering and leaving the question view (the Question group's InitializeQuestion, PlaySequenceReverse, and OnAnswer). 2 goes with showing results, going back to the category, and the profile sub-screens such as CreatedQuestions, AnsweredQuestions, and SavedQuestion. The meaning lives only in my head. That is the problem: the selector is a magic number spread across several partial-class files.

I'll use a named enum, AvatarAnimation, with Avatar for 1 and Head for 2, and cast to int at each call. Changing the Play/PlayReverse signatures to take the enum directly would be cleaner. But the avatar controller's methods probably take an int index into some animation list, and other callers may depend on that. Casting keeps the controller untouched and limits the change to call sites. Before relying on the cast I need to confirm that Avatar really has the underlying value 1 and Head has 2. An enum declared without explicit values starts at 0, so I'll set the values explicitly. Otherwise every call would shift by one and play the wrong animation.

The change has to cover every partial file of UIController. That includes the one written in the TweenableManagerExtension.Group style, because a leftover literal would defeat the purpose. I should search the project for any remaining avatarController.Play or PlayReverse calls that still take a numeric argument. I'll also check whether anything outside UIController uses the same indices. The enum also needs to live somewhere visible to all these files.

There is no behavioural change to test. The key check is that the Avatar and Head cast values match the old literals. A simple editor test asserting (int)AvatarAnimation.Avatar == 1 and (int)AvatarAnimation.Head == 2 pins that down. After that, a manual pass through the flows covers the rest: question open and answer, results, back to categories, and the profile lists. That pass should show the same full-avatar versus head-only animations as before.